The DailyGiftTests assertion on the reminder line hard-codes a 10:00 time for the next daily gift reminder. The reminder's time of day is not fixed, so the test breaks whenever it differs. The test should check only the title, count and next date.

The test taps claimButton, waits, and shows the state. It then asserts the reminders line reads "Daily gift ready x14, next", followed by tomorrow's date from DateTime.Today.AddDays(1) in yyyy-MM-dd format, then " 10:00". The exact clock time probably comes from reminder-scheduling code that does not always land on 10:00. It may depend on the claim time or a configured hour. Either way, pinning it makes the test brittle, and the test's concern is that a reminder series exists for the right day.

I'll drop the time and keep the trailing space after the date. That still ensures the date is followed by a space, so it is not a longer or different token. I'm not adding a regex for the time because Assert.Contains on the prefix is enough. Nothing else needs to change. The rest of the test still checks the Menu screen, coins of 50, LastGiftNumber of 1 and IsGiftAvailable being false. One edge case: a run that crosses midnight could still shift DateTime.Today. That concern already exists and is out of scope here.